The upload tests carry their own helper that answers the confirmation box raised over the upload dialog. It duplicates a helper already kept in the robot settings tests. The duplicate should go, so the tests answer such boxes one way and stay easier to maintain.

In the upload test, while the dialog opened by button_UpLoad is up and frames are being dropped, a callback runs every 50 ms to answer the question box with Yes. It then clicks button_Cancel. That answering is done by a local AnswerYes(form, f). It walks Application.OpenForms and, for the first modal form that is neither f nor the main form, sets DialogResult to Yes. RobotSettingsTests already has AnswerBox(d, answer), which picks the first modal form other than d. It lets the caller choose the answer. Keeping two versions of the same idea invites them to drift apart.

I'll make AnswerBox internal and call RobotSettingsTests.AnswerBox(f, DialogResult.Yes) from here, then delete AnswerYes. One difference matters. AnswerBox does not also exclude the main form, so I should check that the main form is never modal while the upload dialog is open. Otherwise AnswerBox could pick it up. I also need to confirm that AnswerBox returns true once it has set the answer, the same way AnswerYes did. The existing assertions on m_bOnMotionProperty and m_bOnMotionStep should still hold.